Opening an end chest whose score table is empty throws an exception, and a non-empty table can also throw when float rounding leaves the roll above every weight. Reward picking should never fail: an empty table should give nothing, so the chest still pays out and the stage completes.

Today GetRewardChanceAmount rolls a value in 0 to totalChance, walks every entry subtracting m_Chance, and probably returns as soon as the roll runs out. If it never runs out, the loop ends with loop equal to amounts.Count and the method reads amounts[loop], which is past the end. An empty list reaches the same read at index 0. Rounding in the float sums can leave a sliver of chance after the last subtraction, so even a valid table can fail now and then.

I stop the loop one short so the last entry is the natural fallback, taking whatever rounding leaves over. That is tidier than clamping the index or nudging the roll. It also keeps every weight's share the same. An empty list returns 0, and I note both rules in the summary. A test should clear m_Scores, turn off the coin and map-fragment chances, play to the chest and check three things: the score does not change, the stage reaches STATE_COMPLETE, and no exception is logged.